When a creep has several capture entries, a roll that lands in an earlier entry still ends up capturing a unit from a later entry. With two even entries, the first unit can never be caught. Each roll should capture the unit of the entry it lands in.

In CreepUnit, the capture code walks AssignedCreepUnitData.CaptureData with a roll in chance. When chance is below an entry's Chance, it sets capturedUnitNum but keeps looping without lowering chance. Any later entry with an equal or larger Chance therefore also passes and overwrites the result. Only the else branch subtracts. With entries of 0.5 and 0.5, a roll under 0.5 matches both and ends on the second unit. A roll of 0.5 or more is reduced below 0.5 and also lands on the second. So unit 9 is unreachable. The smallest fix is to break as soon as an entry matches. I could instead restructure the loop as a running cumulative sum, but a break keeps the existing subtract-and-compare logic and only stops the overwrite.

A roll past every entry should still capture nothing, and that path is untouched. For the test, I give every creep in the stage the two even entries and strike creeps until the end panel shows or 20 turns pass. I then check the captured count and that unit 9 appears among the captures. Under the current code, unit 9 can never appear, so that assertion pins down the fix.